On this form there is no single, consistent way to delete the current line from the invoice grid. Deleting a line should follow the shop's settings. When row deletion is restricted, a user who is not a supervisor must get through the existing permission step. The per-machine "ask before delete" preference should be respected. Only real record rows should be removable, and the total price should update right away so the on-screen invoice never shows a stale amount.

The form already has what the feature needs. There is the Janus gridEX1 grid holding the invoice lines, a RowNumber column, m_SoftwareSettingDA and m_MyPcDefaultDA for global and per-host settings, and Refresh_NumericTotalPrice for recomputing the total. What it lacks is one routine that deletes the current row with the same rules every time. Related forms are being reshuffled too: shared printing helpers are now called through Lists.SpeedInvoiceDeletedList. So I want this form to have its own private helper that any trigger can call, probably both a key and a button, rather than repeating the logic in each handler.

The order of checks matters. The permission gate comes first: supervisors, and installations where NotAlowForDelRow is off, pass straight through. Otherwise the user has to clear the existing deletion dialog. A cancelled dialog or a wrong entry deletes nothing, and a wrong entry also shows the Farsi warning. Next I bail out unless the current row's RowType is Record, so group or new-row placeholders are never touched. Only then do I ask for confirmation, and only when QuestionBeforDel is set for this host name. Before deleting I move the grid's column to RowNumber, probably so that a cell still in edit is committed first. After the delete I refresh the grid and the total. Tests should cover these cases: a supervisor deletes without a prompt, a wrong entry keeps the row, a declined confirmation keeps the row, a non-record row is ignored, and the total drops after a successful delete.